The Biome enum's Terrestrial and Ocean members are being renamed to Temperate and Oceanic. Code that looks up the atmosphere for a planet still refers to the old names, so it breaks and temperate and ocean worlds lose their sky tint. The lookup needs to follow the new names and keep the same appearance.

Right now SpaceLooks.AirOf switches on world.Biome and returns, per biome, either an Air with a colour and two float parameters or null. Terrestrial gets a light blue tint, Ocean a slightly deeper blue, Frozen and Volcanic get warmer tones, and Barren gets null. The Biome members Terrestrial and Ocean now exist as Temperate and Oceanic. The switch arms still use the old names, so this file no longer compiles against the enum.

I'll point the two arms at Biome.Temperate and Biome.Oceanic and leave their values exactly as they are, so the change affects no visuals. I won't add any fallback mapping. A plain rename is enough, and a fallback would only hide stale references. Other places that name these biomes, such as generators, serialized data, and UI strings, probably need the same rename, and I still need to check them. A test should confirm that AirOf returns the same Air for Temperate and Oceanic as it did before, and still returns null for Barren.